In GetData, the local variable that holds the fan's CalculateId is named "bla". That name says nothing about what it holds, so the caching logic is harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

GetData reads aFan.CalculateId into a local named bla. It then uses that value as the DataCache key in three places: the ContainsKey check, the TryGetValue lookup, and the Add after a successful native call. The name hides the fact that this string is the per-fan cache key. A reader has to trace back to the first assignment to learn what the cache is keyed on. The comments already say results are cached once per fan id and that negative returns are not cached. A matching variable name makes that intent obvious. I'll call it calculateId, after the property it comes from, instead of something more general like key or fanId.

This is a pure rename inside one method. The 4000-character data buffer, the early return when rv is negative, and the split on ';' all stay the same. Every use of the local has to be renamed together, or the method won't compile. Nothing outside the method refers to it. No new test is needed. Existing behaviour, such as a second call with the same CalculateId being served from DataCache, should still hold.